Devices that answer commands 1, 2, 3, 11 to 16 or 48 with response code 80 are supposed to be skipped quietly: no result message, and the record marked wrong. Today that only happens on one path through the response handling. On other paths a message still comes through for these non-communicating devices. Suppression should apply every time one of these commands gets response code 80, however the message was built.

Right now the response-code-80 check sits inside the block that holds the switch over the response. There it clears strResultMessage and sets recordState to RecordState.RECORD_WRONG. Because the check is nested, it only runs when that enclosing block runs. The comment says it suppresses the message "regardless of the switch result", but it is not regardless of whether the switch's block was entered at all. Any other branch within the same outer scope that fills in a message for a command-80 reply probably skips the suppression entirely, so these devices still show up.

The fix is to move the same condition and body one level out, right after the enclosing block closes but still inside the outer scope, so it runs after whichever branch produced the message. I'm keeping the condition exactly as it is: commands 1, 2, 3, 11–16 and 48, each paired with responseCodeValue == 80. Nothing about which commands qualify changes. I'll reword the comment to say "regardless of the message built above". I need to confirm that command and responseCodeValue are in scope at the new position, and that nothing between the old and new positions reads strResultMessage or recordState in a way that depends on the earlier suppression. A test should feed a response with code 80 for one of these commands through the path that does not enter the switch's block, and check that the message is empty and the state is RECORD_WRONG. A second test should confirm that code 80 on a command outside the list is left alone.